The Ixdalin driver labels its child devices wrongly. Both the face-recognition unit and the fingerprint unit come out typed as InFaceScanner, so the fingerprint reader is presented as a face scanner. Both should be reported with the generic reader unit type, consistent with how the root device is typed.

Right now the factory switch on internalType builds an FRDeviceUnit for "AX_IXDALIN_FR" and a FingerprintDeviceUnit for "AX_IXDALIN_FINGERPRINT". Both get UnitType.InFaceScanner. That is plainly wrong for the fingerprint unit. It also ties both children to a face-specific classification, while the rest of the driver is moving to the renamed, general-purpose UnitType members. The mapper for the root device switches from CONTROLADOR to Controller, so the children should use UnitType.Reader for both. I am not adding a separate fingerprint-specific type. The unit classes themselves already carry what kind of reader each one is.

Unknown internal types still throw InvalidOperationException with "Bad tree structure", and that behaviour stays. Anything that filters or dispatches on InFaceScanner probably needs a look, and so might InFaceScanner itself if it is being removed or renamed. A test should create both child types through the factory, assert that their UnitType is Reader, and confirm an unknown type still throws.